Table rows built through different paths of the form table component end up with differently filled column data. One path records only each column's default value and name. The path used for new rows fills more, including from a supplied table row. Every row should get the same, complete column data.

Right now CreateColumnData loops over Columns and sets only DefaultValue and ColumnName on each MFormColumnData. CreateNewRowData has its own loop over the same columns that takes an optional UITableRow and builds each column more fully before wrapping the list in an MFormTableRowData. The two loops have drifted apart, so whatever calls CreateColumnData probably gets incomplete column data. Any later fix to one loop will not reach the other.

I will keep a single loop. CreateColumnData takes the optional UITableRow, defaulting to null, and holds the fuller per-column logic. CreateNewRowData then calls it and keeps only the table-row wrapping and its use of MFormTable. Because the parameter defaults to null, existing calls still compile. I need to check each caller to see whether it should now pass its row, and that the per-column logic handles a null data. A test should confirm that both paths give the same column names and values for the same input, with and without a row.